The government editor form has loop variables with misleading names. In the delete loop, each selected Government is stored in a variable called "clauses". In the loops that fill the immune-to, diplomats/spies and required-advance combos, every Espionage, Experience and Technology item is called "comdE". These names look like leftovers from another editor, and they make the code hard to read and easy to misread when someone changes it later. The variables should be named after the type they hold, and the form should behave exactly as it does now.

This form works on governments. In the delete handler, each selected ListViewItem's Tag is cast to RenbeTo.Objects.Government and passed to Scenario.Delete, but the variable is named clauses. The combo-filling code loops over Scenario.EspionageSection.Espionnages, Scenario.ExperienceSection.Experiences and Scenario.TechnologySection.Technologies and calls the loop variable comdE every time. None of these names describes what the loop actually holds. A reader has to check the declared type to work out what is being added or deleted, and a later edit could easily assume the wrong kind of object.

I'll rename them to government, espionage, experience and technology, matching the type in each declaration. I could make the loops use var, but that would hide the type entirely. I'll keep the explicit types and just make the names agree with them. The Espionnages property name looks misspelled, but it belongs to another class, and renaming it would reach beyond this form, so I'll leave it. Each renamed variable is local to its own foreach, so there's no clash with fields or other locals. That still deserves a quick scan, particularly in the delete handler, to make sure nothing else there is already called government. Both uses in the diplomats/spies loop have to change together.

Behaviour doesn't change. The same objects go into comboBoxGOVT_ImmuneTo, comboBoxGOVT_Diplomats, comboBoxGOVT_Spies and comboBoxGOVT_RequiredAdvance, in the same order. The "<None>" entries stay at index 0 in the immune-to and required-advance combos, which the comment says is why scenario objects start at index 1. Deletion still calls Scenario.Delete once per selected row and advances the progress bar. A successful build is the main check. A quick manual pass that fills the combos and deletes a government should confirm the contents and the deletion are the same as before.